The pages that close and hand a result back each set the "Transition" extra from a different enum. This page uses Transitions.Back, and others use Transition.Back, TPRTransition.Back, FormTransition.FormToFormLeft or GuiTransitions.AnimateToRight. Some of these probably no longer resolve, so the page may not build. Every back-navigation result should carry the one shared left-to-right transition, so the caller animates all returns the same way. Stale using directives that no longer apply should go.

Right now this page has two places that put Transitions.Back into "Transition". One is the cancel path, which sets PreviousPage and finishes with Result.Canceled. The other is the returnTrip built after a selection, which carries SelectSubject_SelectedDescriptions, ReturnedPage and PreviousPage. The sibling pages are moving to the shared RRConstants.Transition.LeftToRight. This file already imports Briteria.Common, so I can use that name unqualified, as the travel-details page does. I won't keep a local enum or map it by casting. The receiving activity reads the extra as an int, so every page has to agree on one set of values. I'm probably also in the same state as the other pages, where the old enums and namespaces are going away.

I'll also drop using directives that this page no longer needs. Those are the DradeTo alias to BriteriaApp, BusinessLogic.BusinessControl, BusinessLogic.UseCases and Logger.EventEnums. Before removing each one, I have to check that nothing else in the file still depends on it. The CustomStep_ControlId pass-through and the Result codes stay as they are. I still need to look at whatever consumes "Transition" in onActivityResult, to confirm it maps LeftToRight to the back animation. A test should check that both the cancel intent and the selection return intent carry the integer value of RRConstants.Transition.LeftToRight.